The attachment preview strip in the email writer gets worse each time it is rebuilt. Calling the preview routine again, for example after the attachment list changes, keeps the old tiles and column definitions and adds new ones to the same grid. The result is duplicated or stale previews and a growing column count. Separately, the tile title reads FileName through a dynamic lookup, so an attachment entity without that member throws at run time instead of showing a preview. Each rebuild should show exactly the current attachments, and every attachment should get a title without crashing.

Right now AttachmentsGrid is created lazily on the first preview and reused after that. Each pass of the loop that makes a preview adds a ColumnDefinition and places a tile in column i. Nothing ever clears the grid, so a second call stacks new columns and children on top of the old ones. The comment next to the lazy creation already says later calls add columns to the same grid. I also need to check how the grid is attached to MainGrid. If it is added to MainGrid further down each time, a second call would probably try to add a grid that is already parented. So before the loop I remove it from MainGrid and clear its Children and ColumnDefinitions, guarded by a null check because the first call has no grid yet. I am keeping the reuse instead of always creating a new Grid, which keeps the ColumnSpacing setup in one place. The comment needs updating to match.

For the title, the dynamic access to FileName binds at run time, so a MimeEntity that is not a MimePart, such as a multipart or message part, throws. I am replacing it with an `as MimePart` cast. The name falls back to ContentDisposition.FileName and then ContentType.Name, all using null-conditional access, and the result may be null. A Label with null Text just renders empty, which beats an exception. mediaTypeLbl still reads attachment.ContentType.MediaType without a null check, and I am leaving that alone.

Column index i still follows the input position, not the preview count, so skipped previews still leave gaps. That is unchanged. Tests should show that calling the routine twice with the same attachments yields one grid with as many columns as the second call produced. They should also show that a non-MimePart entity gets a tile with the disposition name or content-type name, or an empty title, without throwing.